During combat resolution, the dice widgets for both the player and the enemy keep showing "?" after the roll. Because the totals are computed from those widgets, the totals do not reflect what was actually rolled. The rolled dice values should appear and be counted in each total.

In this coroutine, after the 0.4-second wait scaled by ConfigMaster.GameSpeed, the code switches on the "total" widgets. It then computes player_total and enemy_total by adding ValueAsInt() of the "skill" widget to ValueAsInt() of the "dice" widget. The existing comment says openly that the dice widget is left showing "?" here. The roll results sit in player_roll_total and enemy_roll_total, but nothing ever writes them to the widgets, so the dice term in each total comes from a placeholder. What ValueAsInt returns for "?" still needs a look; it is probably zero.

The simplest fix is to write player_roll_total and enemy_roll_total into Player["dice"] and Enemy["dice"] with SetValue, before the totals become visible. I'm keeping the widget-based sum instead of adding the roll variables directly. That way the totals the player sees and the totals that get computed come from the same source, and the existing comment on this still holds. The part about "?" has to come out of that comment.

A test should run a combat round with known rolls and check two things: that each dice widget shows its roll, and that each total equals skill plus roll.